Bifacial PV modules report a bifaciality factor, meaning the share of power the rear side contributes. Measurement instruments supply this value, but the module model has nowhere to keep it, so it gets dropped. The model should hold it like the other properties so it can be displayed and compared.

Today PvModule exposes each characteristic as a PvModuleProp tagged with a PvModulePropertyType value and a unit string. MaxSystemVoltageEu is an example, a nullable double in "V", and it is currently the last member of the enum. The bifaciality factor has no matching property, so data from the instruments has no place in the model. I add a nullable double property in the same pattern, since a value that is sometimes absent fits a nullable type. Its unit is an empty string because the factor is a dimensionless ratio. I also append a matching member to the end of PvModulePropertyType so existing enum values keep their positions.

The documentation notes that the database does not carry this field. So the persistence and mapping code, and anything that switches over PvModulePropertyType, probably needs a look. Those places should either skip the new type or handle it explicitly rather than fail. I also need to check whether Init() wires properties up automatically. A test should confirm that a fresh PvModule has BifacialityFactor present with a null value, the matching property type and an empty unit. It should also confirm that loading from the database leaves it null without errors.